The Form1 partial class in DravaVia does not build. Many of its fields are declared again in several of its partial files, and the compiler rejects these duplicate members. Each field should be declared once so the form compiles, while every part keeps sharing the same state.

Form1 is spread over many partial files, and several of them declare the same private fields for themselves. In this file that includes MacroCOMP, XpotD2, j, pas, Pex1, Npex, Pex, Agpex, Bx1/By1, Xmi/Ymi and others. A partial class is a single type, so each repeated name is a duplicate-member error, not a separate copy. Renaming the fields per file would split state that the parts are meant to share, so the right move is to keep one declaration per name and delete the rest. In this file I keep Bz1, Bz2, Nud71 and Nud72. Another part is dropping its own Bz1 and Bz2, so these become the only ones.

For every name I remove, I still need to confirm that exactly one declaration survives somewhere in the class and that its type matches how the code uses it. For example, j and Pex1 must stay int, and Pex must stay double[,]. One part declares Pex with an initializer of new double[10001, 101]. That declaration has to be the one that survives, or Pex stays null. The check is that the whole project builds with no duplicate-member errors. I also want a quick run through the Pex-editing screens to confirm that arrays still get allocated.